The angle-unwrapping code in FeatureLineGeometryHelper splits the sweep reconstruction into separate cases for positive, negative and zero wraps. It also has a special case for one negative wrap that is tied to a near-full-turn threshold. This reads as if clockwise sweeps follow different rules, but they do not. I want the logic reduced to what it actually does, with no change in behaviour.

Today the code splits the raw sweep into a remainder from Math.IEEERemainder and a wrap count, then rebuilds it. For positive wraps it uses remainder plus wraps times 2π, and for zero wraps it uses the remainder alone. For negative wraps it compares literalDegrees against -359.999999. When wraps is -1 and the literal sweep is above that threshold, it uses remainder minus 2π. Otherwise it uses remainder plus wraps times 2π. With wraps equal to -1, both arms give the same value, and the zero case is also covered by the general formula. So every branch reduces to remainder + wraps * 2π. The threshold and literalDegrees change nothing, and the comment about "restoring one clockwise turn" suggests a distinction that isn't there. I'll replace all of it with the single expression and keep the worked examples as a comment. The tolerance check is dead logic, so there are no edge cases to preserve.

A test should pin down the same results on the new code. 10°→-200° should give -210° in radians. 0°→-360° should give -2π. A positive multi-turn sweep such as 5π/2 should be kept, and a plain sub-turn sweep should be unchanged. In a related cleanup, I'm dropping the unused isClockWise local in the polyline arc code, since the bulge passed to CircularArc2d already carries the direction.